When a visitor rings or other messages arrive, the monitor window should reliably log them and update the "Today's Visitors" count. Today those updates can come from the receive or timer threads, which touch window controls off the UI thread and can fail or misbehave.

AddLog writes straight into lbLog. It caps the list at MaxLogs by removing the first item before adding. UpdateTodaysVisitorNumber rewrites llTodaysVisitors.Text by checking whether TodaysVisitorFolder exists. Both are probably called from the UDP receive path and from a timer callback, as well as from UI handlers. WinForms controls must only be touched on the thread that owns them, so these calls can throw cross-thread exceptions or corrupt the list box.

I'd rather guard at the two entry points than wrap every caller. Each method checks InvokeRequired and re-posts itself with BeginInvoke. I use BeginInvoke and not Invoke so that a background thread never blocks waiting on the UI, which could deadlock during shutdown. The cost is that log order relative to the caller becomes asynchronous. Other direct control writes from background threads still need a look.

A test should listen on its own port, send a ring header, and then wait for "Visitor(1): " in the log. It should then check that one jpg exists and that the label reads "Today's Visitors (1)". A second header should be logged as "Header: 5".